Today, disconnecting a market session clears the native session handle. Once that happens, the session cannot connect again and Destroy can no longer release it. Disconnect should end only the connection. The session should stay usable for a later connect and be released only when Destroy runs.

Right now Disconnect copies _handle, sets _handle to zero, and then calls the native disconnect with the copy. The field comment describes this too: Create sets the handle, and both Destroy and Disconnect reset it. Once Disconnect has run, though, the wrapper holds zero. That reads as "no native session", so a later connect has nothing to work with. Destroy's own nonzero check also probably skips the native release, so the session is never freed. The cause is that Disconnect treats disconnecting as ending the session.

I'll have Disconnect pass this._handle straight to disconnect and leave the field alone. The zero check stays, so a wrapper that was never created still does nothing. Destroy stays the only place that clears the handle. I'll update the field's doc comment so it says Disconnect keeps the handle. Other members that test _handle for zero still need a look. A test should cover Create, then Disconnect, then connect again succeeding. After that, Destroy should still release the session and leave the handle at zero.